Registering more exit callbacks than the list currently holds can write past the end of the grown block and corrupt memory. When the list grows, the new allocation should fully cover the four extra slots it claims, so later registrations stay within bounds.

When the onexit list is full, the code reallocates it with Marshal.ReAllocHGlobal to *__pexit_list_size * 4 + 8 bytes. It then moves onexitBegin and onexitEnd to the new block and bumps *__pexit_list_size by 4. Each entry is probably a 4-byte function pointer. Growing by four slots therefore needs 16 more bytes, but only 8 are requested. The recorded capacity then runs two entries past the real allocation, and filling those slots writes beyond the block.

The fix is to request 16 extra bytes, so the allocation matches the increment of 4. I keep the increment as it is rather than shrinking it, since that matches the growth the rest of the code expects. The smaller fallback enlargement mentioned in the comment still needs a look to confirm its byte count and size update agree. A test should register enough callbacks to force several growths, fill every new slot, and check that all callbacks run at exit with no heap corruption.